The print control's code-behind is hard to read. The label inside the print button is called `textBlock1`, and local variables use names like `_richTextBoxText`, `PreviewPrintDocument`, `_printFlowDocument`, `xpsdw` and `t`. A leading underscore makes a local look like a field, PascalCase makes it look like a property, and the abbreviations say nothing about what the variable holds. Boolean checks are also written as `== true` and `== false`. I want these names and conditions to read clearly, in line with the similar cleanup going on across the other controls, with no change to how preview and printing behave.

The control sets a text block's text to `PrintButtonHeader`, and that text block is named `textBlock1`, a designer default that says nothing about its role. The preview-refresh logic does three things. It enables `ButtonPrint` unless there is no response, or the common handler is in use and there is no content. It clears the preview `FlowDocument` when there is no rich text to show. Otherwise it copies the `RichTextBox` contents into the preview through a XamlPackage stream and sets the page size, column width and first-page navigation. The print routine serializes content the same way into a fresh `FlowDocument`, obtains an `XpsDocumentWriter` and imageable area from the print queue, widens the page padding to at least the unprintable margins, and writes the paginator. The logic is sound, but the locals are misleadingly styled.

The fix is renaming only. The text block becomes `ButtonPrintText`, and `_richTextBoxText` becomes `richTextBox`. The three separate `PreviewPrintDocument` locals, each scoped to its own branch, become `previewDocument`, which matches the name the print-click handler already uses for the same object. `_printFlowDocument` and `_printDocumentRange` become `printDocument` and `printRange`, `xpsdw` becomes `writer`, and `t` becomes `padding`. I prefer this to merging the three duplicated `as FlowDocument` lookups into one helper. That would be a structural change, and here I only want readability with identical behavior.

The boolean simplifications need some care. `CanGoToPreviousPage == true` can become a bare condition because it is a plain bool on `DocumentPageViewer`. `UseCommonHandler == true` and `UseCommonHandler == false` can become `UseCommonHandler` and `!UseCommonHandler` only if that property is a non-nullable bool. If it were `bool?`, the plain form would not compile, and the `== false` form treats null differently from `!`. I still need to check its declaration before relying on this. If it is nullable, I leave those comparisons alone.

Renaming `textBlock1` is not local to this file. The `x:Name` in the control's XAML has to change to `ButtonPrintText` at the same time, or the generated field disappears and the build breaks. I should also search for any other reference to that name, such as styles, bindings or element-name lookups. The same applies to the sibling cleanups in other controls: the about page's text blocks, and the configuration window's `button2_Click`/`button3_Click` handlers becoming `ButtonOk_Click`/`ButtonApply_Click`, whose `Click` attributes in XAML must follow.

For edge cases, each `previewDocument` lives in its own block, so declaring the same name three times causes no shadowing conflict. `richTextBox` is assigned only in the else branch and read only there, as before. The print-dialog cancel path still depends on `writer` and `area` both being non-null. The padding expressions keep the same `Math.Max` operands, only reading from `padding` instead of `t`.

There is no new behavior for a test to check, so the value is in pinning down what must not move. The print button should stay disabled for a null response and for common-handler responses with null content. The preview should clear when content is missing or is not a `RichTextBox`. The copied preview should keep the 776.44 by 1059.38 page size and the 752 column width. A click should print locally only when the common handler is off. A build alone catches a missed XAML rename. A quick manual preview and print confirms the rest.